The class that builds the game scene's NGUI interface has grown too big. Besides the HUD, quick bar, panels, stats window and tooltips, it also builds the whole shop, the achievement list and popup, the quest handler and log, and even the object-pool handler with its loading bar, tucked inside the HUD code. That makes each part hard to find and change on its own. I want the shop, achievements, quests and pool/loading setup to live apart from the general UI code. The scene they produce should stay the same: same object names, same parents, same wiring.

Right now `GameUi.Build` creates the "Ngui" root, the HUD and quick bar, and the panels. It then calls `BuildShop`, `BuildAchievements` and `BuildQuests` before stats and tooltips. `BuildShop` walks the public fields of `GuiShop` by reflection, places each widget under the potions, vehicles, skills or shop panel by name pattern, and hooks up `UIButtonMessage` targets and a long list of `OnClick_` handlers. `BuildAchievements` makes an `AchievementManager`, one `AchievementItem` row per `Utils.ACHIEVEMENTNAMES` value, and a popup row whose tweens start disabled. `BuildQuests` makes the `QuestsHandler`, wires it to `ui.pnlQuestsLog`, and places the Skinny Bobby quest giver. `BuildHud` also creates the `PoolingHandler` with its "pnlLoadingObjects" display and a prefab for every GameObject field. None of that belongs to the HUD.

The problem is size and mixing, not behaviour. The scene's effects also sit in `GameScene`, where it fills `FXCaster.fxObjects`, and the world build sits there too. So pooling and effects are split across two files, and the UI file holds gameplay systems.

My plan is to move each of these whole into its own static class: `ShopUi.Build`, `AchievementsUi.Build` (keeping its private `Row` helper), and `QuestsUi.Build`. Pool setup goes into `PoolsScene`, with `BuildLoading(hud)` for the handler and loading bar and `BuildEffects` for the FX prefabs. I move the code word for word and only qualify references as `GameUi.ui`, `GameUi.Ngui` and `GameScene.Handler`. I could split these into partial classes of `GameUi` instead, which would avoid changing any access modifiers. But the world build is also moving out of `GameScene` to `WorldScene.Build`, and separate named classes match that. They also make clear which scene part each builder owns. The cost is that `GameUi.ui` becomes public, and so does `GameScene.Handler`, so `PoolsScene.BuildEffects` can create the `FXCaster` the same way as before.

Order is the one thing that actually moves. The pooling handler used to be created in the middle of `BuildHud`, after the buffs grid and before `MsgDisplay`. Now it is created after `BuildPanels`. So "PoolingHandler" lands later among the children of `SystemStuff`, and "pnlLoadingObjects" later among the children of the HUD. The header comment says objects are found by name, so sibling position probably doesn't matter, but I still need to check that nothing indexes children. `BuildLoading` needs the hud GameObject, so `BuildHud`'s return value is passed in. The shop, achievements and quests still run after `BuildPanels`, as they must. They read `ui.pnlAchievements` and `ui.pnlQuestsLog`, which are probably set while the panels are built. `AchievementsUi` still looks up "Audio_FX" with `GameObject.Find`, so it must still run after `BuildAudio`, and calling it from `GameUi.Build` keeps that true.

One capture detail needs care. The prefab lambdas in the pool loop close over the per-iteration `name`, and the FX loop closes over the enum variable. Moving the loops unchanged keeps that behaviour. I must not hoist those variables out of the loops. The shop's reflection skip rule must also stay as it is: fields that already hold a non-null value that is not a Unity object are skipped.

A test should build the game scene and check, by name, that "Ngui_Shop" and its three tab panels exist under "Ngui". Each `GuiShop` GameObject and label field should be non-null, and the buy buttons should carry `UIButtonMessage` targets with the right function names, including the `OnClick_btnBuyAirBrake` special case. The achievement rows should match the enum count, and the popup container should start inactive. `QuestsHandler` should point at the quest log, `PoolingHandler` should have its slider, labels and prefabs set, and `fxObjects` should have one entry per `Utils.FxName`.